The level loader's code for reading a level's Layers section is hard to follow. Inside it, the loop variable for each Layer element is called "level", which sits right next to the real levelNode and makes it look as if whole levels are being processed when each item is a layer. In the action-parsing code, the variable for the Parameters node is misspelled "paramaters". Please tidy these names so the code says what it means and future edits are less error-prone. Loading behaviour must stay exactly the same, and the XML format must not change.

Right now the layer-reading block takes layers.Elements("Layer") into a collection named levels and then loops with a variable named level. That variable is used for the id attribute, the BackgroundSprite text, the Properties, the optional Tiles and the Entities children. Each of those is read from a Layer element, not a level. levelNode is in scope in the same method, so a reader can easily confuse the two or type the wrong one. Separately, the action parser stores actionNode.Element("Parameters") in paramatersNode, which is a typo. The cause is naming only. No logic is wrong.

I will rename levels to layerNodes and level to layerNode, following the existing levelNode convention, and rename paramatersNode to parametersNode. Every use inside the loop body has to move together: the GetAttribute and GetNodeText calls, the Element("Properties"), Element("Tiles") (both the null check and the lookup) and Element("Entities") accesses. If I missed one, it would either fail to compile or, worse, still match an outer name. In the parameters block the code fetches actionNode.Element("Parameters") a second time rather than reusing the variable. I will leave that as it is, to keep this a pure rename with no change to what gets evaluated. Reusing the variable would be harmless, but it belongs to a separate cleanup.

Behaviour is unchanged. Layers without Tiles still leave Tiles empty, and a missing Parameters node still leaves the dictionary empty. I should search the rest of the method for any later use of level that now needs to be layerNode. Tests only need to confirm that a level with several layers, with and without Tiles, and actions with and without Parameters, load the same values as before.